The activity's stored callback for `StartActivity` results has an awkward, unclear name, `resultCallbackvalue`. It should be named to show that it holds a one-shot callback waiting for the next activity result. That makes the intent obvious to anyone reading or maintaining the result handling. Behaviour must not change.

Right now `StartActivity(intent, requestCode, resultCallback)` saves the callback in the private field `resultCallbackvalue` and then calls `StartActivityForResult`. `OnActivityResult` calls the base implementation, checks the field for null, invokes it with the request code, result code and intent, and then clears it. The field only lives between starting an activity and getting its result. The name "value" hides that. I'm renaming it to `pendingResultCallback`, which says it is one callback waiting to fire once.

This is a rename only. The null check, the single invocation and the reset to null stay exactly as they are. Because the field is private, the only references should be the declaration, the assignment in `StartActivity` and the uses in `OnActivityResult`. Existing tests of the result flow should still pass: a callback registered through `StartActivity` runs once on the next result and not again after that.